Across several scripts, locals, fields and parameters have throwaway names that hide what they hold. Examples are tempF, f, posits, tr, lr, countV, countI and com, plus a parameter called pos that actually holds an axis. Anyone reading the track-offset logic in TracksVisualizer has to work out from context what each value means. I want these names to describe their contents, so the code can be understood and changed safely. Behaviour must stay exactly the same: the same offsets, the same rendering and the same purchase bookkeeping.

In TracksVisualizer.ApllyTrackOffset, `f` holds the dot product of the rigidbody velocity with transform.forward, so it is the signed forward speed. The field `tempF` is reused for two different steps. The first is the per-frame scroll from movement, -speedMagnitude * Time.deltaTime * forwardChangeSpeed. The second is the turning step, turn * 3 * Time.deltaTime * rotationChangeSpeed. There is also a local `speed` vector, used only to take its magnitude. Nothing is broken. The names just make the direction test (positive or negative forward speed, with magnitude above 0.03f) harder to read than it needs to be.

I'll rename `f` to forwardSpeed and `tempF` to offsetStep, and take the magnitude straight from m_rigidbody.velocity instead of through the throwaway vector. I could split offsetStep into separate move and turn values, which the two uses hint at. I'll keep a single field anyway, so the scope and lifetime stay as they are and the change remains a pure rename. tempF is private, so a rename can't affect other scripts. Being a serialized-looking name is not a concern either, because it carries no [SerializeField]. The order of operations has to stay identical. The early return when rcc.canControl is false still comes after forwardSpeed is computed. Both branches still compute the same negative step and then add or subtract it. The turn step still moves the left track the opposite way from the right.

The same treatment applies elsewhere. I'll rename posits, tr/lr, countV/countI, com, tempTransform, and the `pos` parameter of FixPosition to `axis`, whose XML doc param tag must be renamed too. The comments in VehicleDataController that name these variables need updating to match. There is no logic to test. A reasonable check is that the tracks still scroll the same way forward, backward and while turning, and that buying a vehicle fires vehicleBought once for a new type and not at all for a duplicate.